When an upgrade step moves the company database to its next version, the stored version number comes out unpadded. A database at 7.009, for example, should go to 7.010 but can end up with a shorter text. The stored value is meant to stay in the "7.nnn" form with three digits after the prefix, as the comment beside the calculation says. The other version checks, the X marking of interrupted steps and anyone reading VERSION.VER expect that form. Every upgrade step should write the correctly padded next version.

Each Version_n_(n+1) step works out its target version the same way. It declares xVersion As String, adds 1 to Mid(MiVersion, 3, 3), and stores that number back into the string. It then rebuilds xVersion as the first two characters of MiVersion joined to Format(xVersion, "000"). The comment in the first step says Format pads back to three digits, so "009" plus 1 should give "010". That only holds if Format receives a number.

That is the cause. Because xVersion is a String, the sum is already text such as "10" by the time it reaches Format. Format given a String does not apply the numeric "000" pattern, so the padding never happens. From 7.009 the step would build "7.10" instead of "7.010". Any version below 100 loses its leading zeros this way. Numeric readers of the version, such as Val(Mid(MiVersion, 3)) in Check_Version, still see the same number. Anything that compares or displays the text does not.

The smallest fix is to hand Format a number by wrapping the argument in Val. The sum was only ever a plain integer, so Val reads it back exactly. Val also parses the same way in every locale, and no decimal separator is involved. An alternative the code suggests is to declare a separate Integer for the incremented number and keep xVersion for the text. That would be tidier, but it means reshaping the opening lines of a dozen steps that otherwise stay as they are. Wrapping with Val changes one expression per step, keeps every step the same shape as the others, and leaves the X marking and the UPDATE statements untouched. The first step's comment already describes the intended behaviour, so it stays.

The change must be made in every step, not just the first. The same two lines are copied into each Version_n_(n+1) method, and a missed one would write an unpadded version at that step only. I go through each method in the file and make the identical one-expression change. I also check whether any step builds its version some other way.

For edge cases, "999" plus 1 gives 1000. Format with "000" prints it as "1000", and the version grows to six characters, as the comment already warns. That behaviour stays. Values from 1 to 99 are where the bug actually bit, and they now come out as "001" to "099". Databases already upgraded under the old code may hold an unpadded VERSION.VER such as "7.10". Open_Version and Check_Version read the number with Val, so they probably still work. Any place that compares the version as text, or matches the X-prefixed value, still needs a look to decide whether stored values should be normalised.

A test should start MiVersion at "7.009" and check that the next version is "7.010". It should also check that "7.099" becomes "7.100", that "7.000" becomes "7.001", and that "7.999" becomes "7.1000". Running through Check_Version, it should confirm that after a step completes, the value written to VERSION holds the padded text. It should also confirm that the loop still advances to the following step.